With the Fora Premium V10 meter, if the Bluetooth link drops while the app is waiting for a reply, that wait never ends. After a reconnect it takes the first reply meant for the new session, so the new command sequence goes out of step. Any pending wait should end when its connection ends.

Today SafeWait awaits semaphoreSafeWait.WaitAsync() with no way out. The semaphore is static, starts at zero with a maximum of one, and the notification handler releases it once per matching reply. When the link drops mid-exchange, nothing releases the waiter, so it stays parked. On the next connection the first reply releases that stale waiter instead of the new one, and the new sequence misses its reply. A timeout would also cut off slow but valid replies and has nothing to do with when a connection ends. Passing semaphoreCancellationTokenSource.Token to WaitAsync ties the wait to the life of the connection, which is the real boundary.

That token source probably needs cancelling in the disconnect path and replacing with a fresh one on each connect. Otherwise every later wait is cancelled at once, so I need to check where that happens. A cancelled WaitAsync throws OperationCanceledException rather than returning, so callers of SafeWait must handle it and not fail or hang the setup. A test should start a wait, drop the connection and confirm the wait ends by cancellation. After a reconnect, one reply should release only the new wait.